The daily ranking reward pays the wrong amount of meat. Players near the top, even first place, get the small amount meant for low ranks. The mid and top bands are never reached. Also, when the ranking request fails, the player is told nothing. Top ranks should get their proper reward, and a failed request should show a message in the player's language.

In calcRankMeat the first branch tests rank<10. Every rank below 10, including rank 1, therefore falls into the entrant-scaled formula meant for low ranks, and that formula is floored at 20. The next branch tests rank>=10 && rank<3, which can never be true. Ranks 1 and 3 through 9 never reach their own branches. I want to reorder the bands rather than rewrite the function. The scaled formula should cover rank>=10. The middle band should cover rank<10 && rank>3. Rank 3 and the later branches for ranks 1 and 2 then become reachable. Rank 10 moves into the scaled band and rank 4 is the lowest rank in the middle band.

The failure branch of the network response is only a comment today. I'll show an info message with Home.makeInfo, in Japanese or English depending on SaveData.english. The ranking test with rank 1 of 30 entrants should pin down the new payout. That appears to be 24 meat after the entrant scaling done elsewhere, which probably still needs a look. The test should also check the reward message text.